The import test only checks people with one or two phone numbers, so it cannot tell whether a third number on a record is kept or dropped. DISTRIBUIDORA ALFA LTDA (id 8) should show all three of its phones, in source order.

The test compares a flattened description of each person with id above 4, produced by `Descrever`. Phones are joined with ", ". Today the expected line for id 8 lists only 1937331000 and 19981112222, and no record has more than two numbers. A regression that caps or truncates the phone list would go unnoticed. I want id 8 to carry a third number, 1937331001, and the expected string to list all three. That number differs from the first only in its last digit, so the check would also catch a dedup step that wrongly merges near-identical numbers.

No code file changes. The record's source data probably needs that third number; I'll check the fixture feeding id 8. The other expected lines (5, 6, 7, 9) and the `LimiteCredito` assertion for id 5 should stay the same. The test should pin down that all three numbers appear, in order, with the same separator.